In the IIS 6 fallback that edits the response's private custom header list by reflection, the loop variable is called `obj`. That name says nothing about what the element is, and it sits beside several other reflection-typed locals. Rename it to something descriptive so readers can see that each element is a custom header entry. Behaviour must stay exactly the same.

The loop walks the `ArrayList` that is pulled from the response's `_customHeaders` field. For each element it reads the non-public `Name` property. When that matches `header.Name`, it reads the private `_value` field, writes back the configured value followed by ";" and the existing value, and then breaks. The element is referenced five times as `obj`. Among `propertyInfo`, `fieldValue` and `headerName`, that generic name makes it hard to see which object each reflection call targets. Renaming it to `customHeader` matches the field it comes from and makes the `GetValue`/`SetValue` targets read naturally.

This is a pure rename. The element type stays `object`, because the entry type is non-public and only reachable through reflection, so a typed loop variable is not an option. All five uses must change together, or the code won't compile. `existingHeaderValue` is declared outside this block and is left alone. The matching condition, the prepend order (configured "a" with existing "b" gives "a;b") and the early `break` all stay as they are. No new test is needed beyond confirming that any existing header-merge coverage still passes.